The back-navigation code in BackNavController uses throwaway local names such as `cc` and `ss` in its string-trimming helpers. They say nothing about what the variables hold, so anyone reading the page-history logic has to work out each one from context. The variables should get descriptive names, and behaviour should not change at all. The same clean-up is going through several other scripts in the project.

Trimstring splits pageNavigationStr on underscores to find the entry being removed. It looks up that entry's last occurrence by padding both the string and the name with underscores. It then removes the segment and, when the index is above zero, checks the character just before it and drops it if it is a leftover underscore. The split delimiter array is called `cc`, and the character array built from TrimendString is called `ss`. The method that trims the last entry, which checks that pageNavigationStr is non-empty and passes the final split element to Trimstring, declares its own `cc` as well. I will rename the delimiter array to `separators` in both places and the character array to `trimmedChars`.

This is a pure rename. No logic, bounds or comparisons change, including the `index > 0` guard and the `index - 1` lookup. Each name is a method-local, so nothing outside these methods refers to it, and the compiler will catch any use I miss. I am deliberately not restructuring the trimming, for example by replacing the char array with a direct index into the string, so that this change stays easy to review. The existing behaviour should hold after the rename: removing a middle entry, removing the sole entry at index 0 (which leaves an empty string), and trimming the last entry.